The placeholder prefabs built in code for the fishing game items do not behave properly once a fishing scene runs. The shared "fish can be taken" flag is created inside the builder and nothing else can reach it, so the scene's player cannot read the same flag the line handlers set. The line connectors weigh as much as the tackle they carry. Tackles drift away from the line's end. Lures bob on the surface. Fish sit on the default layer. The reel and the avatar animate nothing. I want these placeholders to act like real items, so the fishing flow can be played end to end without the art.

The builder makes one BoolVariable named "isFishCanTaken" inside LineHandlers and passes it to the three line handlers (float, spinning, feeder). It is a local, so nothing outside the builder can get hold of it. A fishing scene's player needs to read the same instance the handlers write. A second asset with the same name would be a different object and would never change. My fix is to keep the one instance and expose it as a read-only static property on the builder, assigned in the same expression that creates it. The handlers and the player then see the same object. The property is only set when LineHandlers runs, so if Build runs again it is replaced by the new instance. The scene should read it after Build has run, and I still need to check where the player picks it up.

Each line connector is made with a default Rigidbody, and Unity gives that a mass of 1. A connector is meant to be a bit of line, so at that weight it drags the spring joints and the tackle around. I'll set each connector's mass to 0.05 in the helper that builds them, so all three handlers get it. The comment should say why: the connector is light next to the tackle it carries.

Tackle gets a ConfigurableJoint whose linear motions stay Free by default, so the joint holds nothing and the tackle can slide off the line's end. I'll lock x, y and z motion and leave the angular motions alone, so it stays at the end of the line and can still turn. Putting this in Tackle covers every tackle, including lures and hooks, which go through Taken. Lures keep their FWaterDisplacement but need no buoyancy of their own. I'll set objectDisplacement to 0 so only the line's weight takes them down, slowly. A reel-in should then behave like real spinning.

The fish model needs to sit on the fish layer. Bait and fish checks probably filter by layer. Setting only the root is not enough because the mesh, the tail rag and the jaw live on children. So I'll walk every child transform, inactive ones included, and set the layer by name from UFS2.Definitions.Layers.Fish. One edge case: if that layer is not defined in the project's tag settings, NameToLayer returns -1 and the assignment fails. I need to confirm it exists. The mesh also gets a LODGroup with no levels, since fish code may look one up next to the renderer. Having no levels means nothing is culled, which is fine with no art.

The reel's and the avatar body's Animators have no controller, so their states never play and animation events never fire. FReelEvents and FullBodyAvatarAnimEvents probably rely on those events. I'll assign Clips.Reel and Clips.Avatar. I still need to check that Clips already provides both and builds them before this code runs, because this builder does not create them.

A test should build the placeholders and then check several things. The exposed flag should be non-null and be the same instance each handler holds. Every connector's Rigidbody mass should be 0.05. Each tackle's joint should have all three linear motions Locked. Lure displacement should be 0. Every transform under each fish should be on the fish layer, and its mesh should carry a LODGroup. The reel and avatar Animators should have non-null controllers.